The screen-swapping code in the screen manager uses throwaway local names such as temp and temp2 for the copied data list and for the freshly constructed screen. A reader has to trace each one to learn what it holds. One comment also no longer says what the OrderScreens call is for. The aim is for these names and that comment to state their purpose plainly, so the swap logic is easier to follow and maintain. Behaviour should not change.

In the swap paths, when dataPassed is not null, the code copies each element into a new List<object> and assigns it to screens[toScreen].DataPassed before calling SwapEvent. One method names that list temp and another names it temp2, although both hold the same kind of data. I plan to call both of them data, since each sits in its own block scope. In the reset path, temp holds the screen built by Activator.CreateInstance(type, this), which then goes to ReplaceScreen. newScreen describes that better. The comment above OrderScreens says it "ensures that the to screen will get updated first". I want it to say instead that the call puts the overlays and the on-top screen back at the end of the update and draw order. That still needs a check against what OrderScreens actually does before I commit to the wording.

I am renaming locals and rewording one comment. Reusing data in two methods is fine because the names don't share a scope, and nothing outside these methods can see them. The copy semantics stay the same, as do the order of DataPassed before SwapEvent and the call to ReplaceScreen. No new tests are required. Existing tests that cover swapping with passed data should still show that later changes to the caller's array don't reach the screen. I am also tidying a stray comment in the Path class at the same time.